In the SDK's window-hosting code, BuildWindowCore and the arrange override copy values into single-use locals (hostWnd, width, height) before passing them on. This adds noise without meaning. The calls should read directly, with no change in behaviour. This matches a cleanup being done across the SDK.

BuildWindowCore stores hwndParent.Handle in hostWnd only to pass it to this.Create. When that succeeds it returns a HandleRef wrapping mHostWnd.Handle. The arrange path is guarded by mWindowState not being Minimized. It copies finalSize.Width and finalSize.Height into width and height, calls OnResize with them, and then returns finalSize. None of these locals is read again or changed, so they are only indirection. I am inlining them directly into the calls. That is the same approach as the rest of the cleanup, such as passing entity.Key and entity.Value straight into the indexer.

The evaluation order is unchanged. Create still receives the parent handle, and OnResize still receives width then height, so the Minimized guard and the return value stay as they are. The failure path after Create is untouched. No new tests should be needed. Existing hosting and resize tests should still pass: building under a parent handle, and resizing while not minimized with OnResize called using the arranged size.